Each scene table and prefab table keeps its own small helpers for the same few jobs: making a child object, wiring a button to a script's method, and adding a text. The home map (scene 6) has its own button helper, and the menu and play prefab tables have theirs under other names. They differ slightly, and a fix to one does not reach the others. I want one shared set of these helpers that every table uses, so a button or text is built the same way everywhere. The home map's buttons must still call the same methods as today.

Today the home scene wires its buttons through a private HomeButton helper. It takes the UIButton already on the object, or adds one, then sets scriptWithMethodToInvoke and methodToInvoke and returns the button. The cat, the return-to-lobby button, the furniture-list button and the per-kind edit buttons in HomeKindButton all go through it. The edit button Btn_Furniture is built in two steps: a bare Child under the UI root, then HomeButton with a null script and an empty method. The prefab tables do the same work with their own PlayButton, SetButton, MenuButton, MenuText and Label helpers. That is the duplication I want gone.

I'm moving these helpers into one static class that every table imports with using static. It holds Child; Wired, which sets the script and method on any EZControl; Button, which makes a new child carrying a UIButton and wires it; ButtonOn, which wires the control an existing object already has; and Text. In this file HomeButton goes away and its calls become ButtonOn. Btn_Furniture becomes a single Button call, because it is a fresh child and Button already returns the UIButton the edit manager's field wants. I am not keeping HomeButton as a thin forwarder. That would leave the very duplication the shared class exists to remove.

There is one change in behaviour to weigh. ButtonOn looks up an EZControl, not only a UIButton. So an object that already has some other control, a toggle for example, gets that control wired instead of gaining a second UIButton next to it. The prefab side needs this for the pause popup's toggle buttons. The home objects here are made either bare or with SkeletonAnimation and a furniture state, so they still get a plain UIButton added, as before. The `??` fallback works the same way as in the old helper. ButtonOn returns EZControl, but every call in this file discards the result, so nothing here depends on the return type.

What else needs a look: Scenes may still define its own Child, and I need to check that it doesn't clash with the imported one. The other scene and prefab partials need their helpers removed and their calls switched over too. A test should build scene 6 and check these things. Btn_Cat, Btn_HomeFromStage, Btn_FurnitureList and the kind buttons each carry exactly one UIButton pointing at the right method on the button script. Btn_Furniture sits under UI with an empty method. Each kind button still has NewIcon as its first child.